The AdvancedRecyclerView binding library does not compile. The native callback that lets Java call `getWrappedAdapters` on a C# `IWrapperAdapter` refers to `Android.Runtime.JavaList` inside the `Com.Milaro.Android...` namespace. That name resolves to the wrong place, which blocks every consumer of the binding.

The callback turns the incoming Java list handle into an `IList<RecyclerView.Adapter>` with `Android.Runtime.JavaList<...>.FromJniHandle`. It passes `DoNotTransfer`, and the list wraps the caller's Java list and is not copied. The code sits inside `namespace Com.Milaro.Android.Widget.Advrecyclerview.Adapter`, so C# looks up the leading `Android` from the enclosing namespaces first. It finds `Com.Milaro.Android`, which probably has no `Runtime` member, so the lookup fails with a compile error instead of reaching the framework's `Android.Runtime`. The `using Android.Runtime;` directive at file scope does not help, because it only supplies simple names.

I could drop the prefix and write plain `JavaList<...>` through that using directive. But other generated references in the binding, such as `global::Android.Runtime.Register`, are fully qualified with `global::`, so I'll do the same here. That choice holds up even if another type with the same name shows up later. The wrap-not-copy behaviour and the ownership flag stay the same. I should look for other bare `Android.` references under the `Com.Milaro.Android` namespaces. A test should confirm that the project builds, and that adapters a C# implementation adds in `GetWrappedAdapters` appear in the Java list the caller passed in.